The leaderboard screens that parse the ranking response carry redundant type conversions on the parsed JSON values and on the item created for each row. They clutter the code and probably draw compiler or IDE warnings. The parsing code should read cleanly while the leaderboard keeps filling in rank, score and name exactly as it does today.

In `GetAllRank`, the response after the split is parsed with `SimpleJSON.JSONNode.Parse`. Then `data`, `error` and each entry's `rank`, `score` and `gamename` are pulled out with an explicit `(string)` cast. `JSONNode` probably already has an implicit conversion to `string`, so a plain assignment uses the same operator and the casts add nothing. The `error == "0"` check and the loop over `jsonNode["data"].Count` behave the same either way. Likewise, `NGUITools.AddChild(RootGrid, ItemPref)` is called with a prefab and probably already returns a `GameObject`, which makes the `as GameObject` redundant.

I keep this to removing the casts and change nothing else. A missing key should still convert the same way, because the explicit cast and the implicit assignment go through one operator. I make the same cleanup in `GetFBRank` for `data`, `error`, `fbid`, `rank`, `score` and its `AddChild` call. I leave its `gamename` line alone, since it ends in a `+""` concatenation. A test should feed in a sample response and check two things. With error "0", each grid item's `NameBG` and `Score` labels should show the parsed values. With any other error value, no items should be added.